The scene test methods carry coded prefixes such as H1_, H7_, H10_, G7_, L3_ and M4_ in front of their descriptive names. The codes mean nothing to someone reading a test report or the source. Several are reused, for example two H7_ tests, an H4_ theory that sits after H10_, and G2_ on three different tests, so they don't even work as unique or ordered identifiers. The test names should describe only the behaviour being checked, so a failure in the runner output can be understood at once. No test body or assertion should change.

Today each [Fact] and [Theory] in HelperTests has a name like H1_GuideArrows or H10_Analytics. The same pattern appears in the radio, mission, level-flow and menu test classes, with prefixes H11–H14, G1–G12, L1–L9 and M1–M4. The prefix looks like a reference into some checklist, but nothing in the test code uses it. The numbering is also inconsistent. H7_ is used by both FrameRate and FpsCounterShowsPauseWhenTimeIsScaled. H4_CameraFarIncreaseMemoryBands comes after H10_Analytics. MissionTests has three different G2_ tests. So the prefix gives no ordering and no identity, and it makes each name harder to read.

The fix is a pure rename: drop the prefix and keep or sharpen the descriptive part. Most names simply lose their prefix, such as GuideArrows, SpinnersAndWheels, Cameras, PaintColour, FrameRate, TimedMessages and OneObjectAcrossScenes. A few bare remainders are vague, and I'll make those say what the test checks. H2_ScrollingTextures becomes TexturesScrollWithTime, H5_AnimStepper becomes AnimationStepper, H10_Analytics becomes AnalyticsEvents, and in the mission class G7_StoneCrusher becomes CrushTheStones. The theory keeps its parameters and InlineData rows. Only the method identifier changes.

I considered replacing the prefixes with xUnit traits or DisplayName attributes so the grouping survives. Since the codes are duplicated and out of order, I don't see a grouping worth keeping. Each class name already groups its tests (HelperTests, RadioTests, MenuTests and so on), and attributes would add noise. Renaming alone is the smallest honest change.

Edge cases are few. xUnit finds tests by attribute, not by name, so nothing is lost in discovery. I do need to check that no two methods in a class end up with the same name once the prefixes are gone. That matters most where a prefix was shared, such as H7_ and the M1_, M2_ and M4_ pairs, but their suffixes already differ. I should also check that no helper method in the class already uses a name I'm choosing. Cameras and FrameRate could clash with helpers. FarZone is used as a helper by the camera theory, so I'll keep clear of that name. Anything outside the test code that filters by the old names, such as a CI filter expression, a run script or a list of known-flaky tests, still needs a look and must be updated to the new names or it will silently match nothing.

The other test classes get the same treatment at the same time, so the suite is consistent. I don't want some classes with prefixes and some without. In those files the prefixes go in the same way. LevelFlowTests, MissionTests and MenuTests, for instance, just lose their L, G and M codes, such as L3_LevelFailed becoming LevelFailed and M4_PaintShop becoming PaintShop.

No new test is needed, because the behaviour being tested is unchanged. To confirm the change, the whole suite should run after the rename with the same number of tests discovered as before. Every fact and every theory row should still pass, with only the names in the runner output changed.